The low-code form builders (parameters, options, items, rules and others) name their local page-tree items tmp__2 and tmp__22. These names say nothing about what the variable holds. Readers have to trace each Add call to learn that one is the page header section and the other is the grid column currently being configured. Please give these locals names that describe their role, and use the same names across all the low-code form pages. The rendered output, column order, widths, actions and attributes must not change. This is a readability cleanup only.

In the parameters page, the method builds a page tree. First it creates a header section with Page.Items.Add("PageHeader", ComponentType.AdvPage, HtmlDivisionType.SectionHeader). It gives that section an empty AdvObjectItems list and appends PlatformClass.ColumnNext and PlatformClass.PaddingLeft. Next it adds an Insert button and a grid. The grid is loaded from ObjectParameterHandler.Loads, and one local is then reused for every column. That local holds in turn the Row counter column, then ParameterName, ParameterValue and ParameterType, then the Edit and Delete form buttons. Each column gets a width, and some get a title, an action URL, an icon and the Display, ScreenSize and ScreenHeightSize attributes. The header local is called tmp__2 and the column local is tmp__22. It is unclear why these names were chosen, but they carry no meaning. The sibling forms for options, items and rules use the exact same pair of names.

The need is plain readability. Anyone changing a column width or a dialog size has to read backwards to find which Add produced the variable. That gets worse because the column local is reassigned five times in this method. I want names that describe the role of each object.

For the header I'll use PageHeader, which matches the key string passed to Add. For the reused column local I'll use Column. It is reused for both AdvGridColumn entries and for the Edit and Delete AdvButton entries, so Column fits its position in the grid better than something like Button. Another option is one local per column: RowColumn, NameColumn, EditButton and so on. The code does suggest that, since every block is self-contained. I'm not doing it here. It would change the structure rather than only the names, it would make the sibling files diverge unless they all get the same treatment, and it adds many locals without much gain. A single reassigned Column keeps the existing shape and keeps the edit purely mechanical.

Edge cases are about name collisions. The method already has locals such as Insert and Grid, and it uses members such as Page, User, RunOption, ObjectId and BaseUrl. I need to confirm that nothing in scope is already called PageHeader or Column. That includes members of the enclosing class, since a local of the same name would shadow a field and could silently change what an unqualified reference means. The string literals "PageHeader" and "Row" stay as they are. Only the C# identifiers change, so item keys and any lookups by name are unaffected. The parenthesised assignments, such as (Column.ItemWidth) = (decimal)(35), are odd but valid, and I'll leave their form alone.

The same rename has to go into the other low-code forms: options, items, rules, and any other file that uses tmp__2 and tmp__22 for these roles. I'll search the project for those identifiers so none are left behind. The items page only appends PaddingLeft to its header, the options page spells its counter token _Index, and the parameters row column pads left rather than centring. Those differences stay exactly as they are. The existing comments in each file still read correctly after the rename.

Since behaviour must not change, a test should pin down the compiled output of ElementCompiler.Compile for the parameters page with a fixed User, RunOption and ObjectId. In particular it should check the order of grid items (Row, ParameterName, ParameterValue, ParameterType, Edit, Delete), their widths (35, 100, 100, 50, 35, 35), the edit and delete URLs carrying ObjectParameterId and StudioType=LowCode, and the screen sizes of 0.8 by 0.7 for edit and 0.8 by 0.8 for delete. A snapshot comparison taken before and after the rename on each affected page is the simplest guard.